The ServerConfig project still depends on external Wrench, Nucleus and MailBee assemblies even though it barely uses them. This makes it hard to build on its own. It should compile without those references, and its configuration behaviour should stay the same.

This partial of the ServerConfig namespace imports Nucleus_GateWay, MailBee.Mime, Wrench_BizLogic and Wrench_DataContract. It also declares an oBaton field of type Wrench_Shared.CBaton. Other partials make the same kind of calls: they read configuration through Wrench_Shared.Tools, and they create the gateway through the fully qualified Nucleus_GateWay.Nucleus_GateWay. I want to cut the project loose from those assemblies, so every one of these usings has to go. The oBaton field goes too, because CBaton is a Wrench_Shared type and cannot compile once that assembly is gone. It is probably unused, but I still need to check that nothing in this form reads it.

Elsewhere, calls move to Shared.Tools. The gateway becomes Nucleus_GateWay, resolved from local code through a local Utilities SOAP proxy. I prefer that to keeping a trimmed copy of the external assemblies. The check is simple: the project builds with the references removed. Configuration reads through Shared.Tools.ReadConfigData should also still return the same connection string.